The response-time report mishandles arrival times and which conversations get a summary row. Times are checked against the configured working hours by looking at hours and minutes separately. With working hours of 09:30–18:00, a message arriving at 10:15 fits none of the in-hours, after-hours or before-hours cases, so its start time is not adjusted correctly. Separately, a conversation gets a summary row if the selected mailbox sent anything anywhere in the response table, and a sender whose case or spacing differs is missed. Each conversation should be judged on its own messages, and arrivals classified by actual time of day.

In the ignore-days branch, the code takes `dtFirstDate.TimeOfDay` and tries to sort it into one of three cases: inside working hours (keep the date), after the end of the day (move to the next day's `WorkStart`), or before the start (move to that day's `WorkStart`). Every test compares `ts.Hours` and `ts.Minutes` separately against the `WorkHours[0]` and `WorkHours[1]` fields. That only behaves when minutes happen to line up. With 09:30–18:00 and an arrival at 10:15, the first test needs 15 >= 30 and fails, the second needs 10 >= 18 and fails, and the third needs 10 <= 9 and fails. So an ordinary mid-morning arrival matches nothing and `Days` is not set in this branch. What it keeps probably comes from earlier code, and that still needs a look. The existing comment even says hours and minutes are compared as separate fields. That is the design flaw, not a feature.

I could patch the field logic into "hours less, or hours equal and minutes less" for each bound, but that triples the condition size for no gain. `TimeSpan` already orders correctly. I already build `WorkStart` from the hours and minutes of `WorkHours[0]`, so I'll build a matching `WorkEnd` from `WorkHours[1]` and compare whole values. Inside hours becomes `ts >= WorkStart && ts <= WorkEnd`, after hours becomes `ts > WorkEnd`, and before hours becomes `ts < WorkStart`. Together these cover every time of day, so the chain always assigns `Days`.

There are edge cases. Both bounds are inclusive, so exactly 09:30 or 18:00 keeps the arrival time. `ts` carries seconds while `WorkEnd` has zero seconds, so 18:00:30 counts as after hours and rolls to the next day, which seems right. Any seconds on the configured work hours are dropped, as `WorkStart` already did. I'll rewrite the explanatory comments and the 07:10 worked example in terms of times of day.

The second problem is the summary-row check. It runs `Any` over the whole of `dtConversationEnu` looking for `Sender == strMailbox`. Once the mailbox has replied in any conversation, every later conversation qualifies. I'll also require `ConID` to equal `conVal.Id.UniqueId`, so the test is scoped to the current conversation. Sender addresses may differ in case or have stray whitespace, so I'll trim both sides and compare with `OrdinalIgnoreCase`. A null `Sender` is treated as empty rather than throwing. `strMailbox` is trimmed directly, so I should confirm it is never null at this point. I should also check that the `ConID` column holds the same unique-id string the rows were written with.

Tests should cover 07:10, which becomes 09:30 the same day, and 10:15, which stays unchanged. An arrival at 18:30 should become 09:30 the next day, and arrivals of exactly 09:30 and 18:00 should stay unchanged. For the summary row, a conversation should not get one when the mailbox only sent in a different conversation. It should get one when the only difference is case or trailing spaces. A row with a null sender must not throw.